The appointment selection adorner in the WPF schedule control has three problems. First, pressing Escape while dragging an appointment puts back only its start time. The end time is not restored, so the appointment's duration changes. Second, its double-click routed events are registered with a generic routed-event handler type, so handlers can't receive mouse-button details. Third, dragging in the week view throws when the appointment view has no hour-view panel parent. Escape should restore the whole appointment, keeping its duration. Double-click handlers should get mouse-button event args. Moving should not crash without a panel.

Today OnKeyDown handles Escape during a move by assigning `_InitialMoveStartTime` to `app.StartTime`. The comment assumes that moving the start keeps the end in step in the model. It doesn't: setting only StartTime changes the duration instead of shifting the appointment. The model already has `Appointment.MoveTo`, which moves the appointment as a whole. Calling `app.Appointment.MoveTo(_InitialMoveStartTime)` restores the start, brings the end back with it, and keeps the duration. I'll rewrite the comment to match. The existing guards stay: `app != null` and an initial time that isn't `DateTime.MinValue`. I should probably check that `app.Appointment` can't be null there. The alternative, saving and restoring the end time separately, would mean a second field and two property sets. Those two sets could pass through an invalid intermediate state.

The double-click events are registered with `typeof(RoutedEventHandler)`. They are raised from the button-down class handler (`HandleDoubleClick`) using ClickCount, so the args are really MouseButtonEventArgs. Registering with `MouseButtonEventHandler` lets subscribers see the button and position. Anything that subscribes with a plain RoutedEventHandler still needs a look to see whether it must change. Also, any CLR event wrappers for these events probably declare the handler type and should agree with the registration.

In the week-view move path, `panel` comes from `app.Parent as HourViewPanel`. The next condition already checks `panel != null`, but `panel.PointFromScreen` is called before that check, so a null panel throws. I'll compute `mousePos` only when the panel exists and use a default Point otherwise. The null check then short-circuits, so the value is never used.

Tests should cover these cases. Escape mid-move should restore both start and end, with the original duration intact. A double-click handler typed for mouse-button args should be invoked, including when the button-down was already marked handled. A move where the view's parent isn't an HourViewPanel should not throw and should not change the day.